The navigation logging helper in the shared code no longer compiles: its two calls to StopWatchHelper.Stop pass an optional argument by a name the helper does not accept. The build has to pass again, with the timings measured and returned exactly as before.

This helper times two things. One is serializing the view-model context to JSON with a ContextDataResolver that skips the ignored types. The other is the Logger.Info call. Each timing is cast to int, and the two come back as a tuple. Both Stop calls pass an empty string through the named argument customTextWhenTrace. Other files in this same change are also being brought into line with APIs that differ from what they call, so this call site probably has to follow StopWatchHelper's current signature. There, that optional text parameter is probably called comment.

The least intrusive fix is to rename the argument at both call sites to comment and keep passing string.Empty. I don't want to add an overload or a shim in StopWatchHelper. That would leave two names for the same thing. Nothing else in this file changes.

Other callers of Stop that still use the old name need a look across the project. A test should check that the tuple still carries both timings, with contextJsonTime first and loggerTime second.